The chat protocol now types CSChatInfo's cmd field as the chat.ChatCmdID enum instead of a raw uint, so ChatService no longer builds against it. Update it to send and dispatch chat commands with the typed field, keeping request and response behaviour the same.

Today ChatService treats info.cmd as a number. The two request builders, reqChatRecord and reqSendMsg, assign (uint)chat.ChatCmdID.ReqChat and (uint)chat.ChatCmdID.ReqChatSay. onSeverMsg switches on info.cmd against case labels written as (int)chat.ChatCmdID.RspChat and similar. With cmd now a ChatCmdID, the uint assignments no longer compile. The switch also stops compiling, because its int constants do not convert to the enum type. The fix for the builders is simple: assign the enum members directly.

For the switch I could rewrite every case label as a plain enum member. But casting the governing expression to int keeps all the existing labels as they are and is the smaller change. A command number the enum does not define still falls through to the default path as before. The enum's numbers must stay what the server expects, since they are also sent as the header's frame_command. Any other code that reads or writes cmd as a uint probably needs the same look. A test should pin down that a built request carries cmd 1 or 3, and that a response with cmd 2 reaches the RspChat branch.